Hovering over the history scrubber in the main viewer should show the time under the pointer and hide the tip when the pointer leaves. Today the main viewer's overlay canvas gets the screen's size but not its position, so where UI elements think they sit and where the pointer lands may not agree.

In the main viewer scene the canvas is made with Canvas, CanvasScaler and GraphicRaycaster, and only its sizeDelta is set to Screen.width by Screen.height. Its position is left as it is. The scrubber hover needs the pointer's screen coordinates to match where the slider sits, and the test does the same when it places the mouse relative to the slider's transform.position. With the canvas centre probably still at the origin, every child is likely offset by half the screen. Hits and positions would then disagree, depending on whether Unity has updated the overlay canvas yet.

I will use the existing Place helper to give the canvas both its size and a centre at half the screen's width and height, as other panels here already do, rather than setting anchoredPosition by hand. The hover itself needs an EventTrigger on the TimeScroller calling InPreview and LeftPreview. The slider also needs an Image so raycasts hit it. The test should move the mouse 100 left of the bar's centre and expect the tooltip to read start plus five minutes. Then it should move the mouse to 0 0 and check that the tip goes inactive.